The enum members of the shared config types have been renamed to PascalCase. For example, BooleanOrDontCare's TRUE, FALSE and DONT_CARE are now True, False and DontCare. CanvasDirector still uses the old upper-case names, so the client no longer compiles. It needs to build against the updated config without any change in behaviour.

CanvasDirector builds the editor context from the current selection. When exactly one building is selected, it sets context.selected and the buildingSelectedTest. The test carries the building's level range, an underConstruction flag and the upgrade path. Otherwise it clears the test and marks selected as false. Every use of BooleanOrDontCare here goes through the old upper-case members. Those members no longer exist in the regenerated config enum, so this is a mechanical rename to True and False.

I am not adding aliases or a shim on the enum. The other callers are being moved to the new names in the same sweep: ContextPredicate, ProfilePredicate, ConfigUtils, WolfDevice and TroopSelectorDraggableTroop. The logic stays exactly the same. A single-building selection still yields True, and the underConstruction flag maps WorkInProgress to True or False. Other renamed enums, such as DevicePlatform and ResourceType, are not used in this file. A useful test is a ContextPredicate check showing that a template with selected True still matches the context built from a single-building selection.